Drive time trade areas cannot be built today: the builder never solves anything, and the solver lookup always comes back empty. I want drive time (or drive distance) areas built through the host's network analysis on the installed street network, with donuts, per-store breaks and non-overlapping areas. The tools also need to know up front whether a drive time can be built at all and which options the chosen solver supports, so they do not offer traversed streets when the solver cannot produce them.

Right now `BAServiceAreaSolversFactory.GetSolver` returns null for any ID. The private `SolverInfo` only carries a `SolverID`, and the old `DriveTimeBuilderClass` stub just reads `NWDataset.Instance().NetworkDataset` and stops. So nothing can ask a solver what it supports. The shared `IServiceAreaSolver` and `IServiceAreaSolver2` now declare capability flags (traversed streets, additional traversed attributes, detailed borders, non-overlapped areas, donuts, dataset type), and `SolverInfo` has to implement them before `GetSolver` can find it in `Solvers` and cast it. `SolverInfo` stands for the host's service area solver. It honestly reports no traversed streets, no extra traversed attributes and no detailed borders, but it does support non-overlapped areas, donuts and breaks, and it accepts any `esriNetworkDatasetType`. `SupportBreaks` probably belongs to `IServiceAreaSolver3`, which I still need to check.

The settings class that holds `Alias`, `SolverID` and `UseStreetHierarchy` gets a `SupportsTraversedStreets` that asks the factory. It falls back to false when the ID matches no solver, so an unknown or empty ID disables the option instead of throwing. I also want one check, `CanBuildDriveTime`, for the tools to call. It is true only when the network dataset opens and at least one solver exists. Any part declared `static` makes the whole factory static, so I drop `static` on this part and on the other part together. Tests should pin down that `GetSolver(NetworkSolverID)` returns a solver with traversed streets off and donuts on, that an unknown ID gives false for `SupportsTraversedStreets`, and that `CanBuildDriveTime` is false when the network dataset is null.